The sales tax line records built during invoicing do not line up with the types and properties the sales helper and tax detail now provide, so this part of the sales service fails to build or fill the rows. Each tax line row should carry the detail line's status as text and the saving user's name.

Inside the loop over tax detail lines, each record sets its status column with the SetSqlString call and passes tx.get_DetailLine(i).Status straight in, as if it were already a string. The last column is filled from salesHelper.PL_UserID. This looks like the same drift seen elsewhere in the sales service, where the code no longer matches the entity shapes. Status is probably not a string, perhaps an enum, so it needs an explicit ToString() before it goes into the string column. For the user column, other sales paths in this service pass salesHelperEntity.UserName to the approval tracking, so UserName is the consistent choice over PL_UserID, which may be gone or may mean something else.

ToString() on an enum writes its name, not its number. I still need to check whether the column or anything reading it expects a number or a code. If it does, a cast would be the better fit. A test should post a sales document with tax lines, then check that the status column holds the expected text and the user column holds the saving user's name.